The maintenance update pages check for a login only on the first page load. A form posted back without a session, whether it expired or the browser never logged in, can still delete a customer, programmer or leader. Such a postback should go to the login page and leave the row untouched.

Today each page's Page_Load redirects to Default.aspx when Session["Username"] is null, but only inside the !IsPostBack branch. A postback that carries a valid form state skips that check and runs the grid's command handler. On the maintenance pages that handler is the delete, which probably flips 状态 rather than removing the row. I could guard each event handler separately, but that is easy to miss on the next handler. Moving the session check ahead of the IsPostBack test covers every postback in one place, and Response.Redirect ends the request before any handler runs. The same move applies to UpdateProgrammer, the new-entry pages, QueryProject, NewFuntion, NewPayments and ProjectAddProgrammer. The customer and leader update pages still need a look for the same fix.

The test inserts a uniquely named row and searches for it while logged in. A fresh Browser then copies that Url and Html and posts Delete$0 to the grid. It must end on /Default.aspx, and the row's 状态 must still read "1".